The project no longer compiles. Several archive-serialization helpers read an array's buffer address from an object as a plain int and pass it straight to element-serialization routines that expect a typed pointer-to-pointer (graphic objects, reference positions, leaders, tri-dimensions, motion objects, 2D points). C# will not convert the int for them, so each of these calls is a build error. Similar int-versus-pointer mismatches appear in other files. The wanted outcome is a clean build in which every one of these helpers behaves exactly as it does now, with the same memory reads, counts and offsets.

Each of these helpers follows one pattern. When the archive is loading, it reads a count with `sxt(ar)` and resizes the container through a helper such as `map`, `msr`, `lzm`, `lzl`, `mtc` or `mtk`. It then calls an element routine (`msq`, `msv`, `mta`, `mtb`, `mth`, `mtp`) with three arguments: the archive, the buffer address read as an int at offset 4 of `pThis`, and the element count read as an int at offset 8. The middle argument is the problem. Those routines probably take `CDetGraphiqueObjet**`, `CPositionCoteReference**`, `CLeader**`, `CTriCote**`, `CObjetMouvement**` and `CPoint2D**`. C# has no implicit conversion from int to a pointer type, so each call fails to compile.

The smallest fix that keeps behaviour is to leave the 4-byte read as it is and cast the resulting int to the pointer type the callee expects. I could instead read the field directly as a pointer, by dereferencing `pThis + 4` as a triple pointer. That would change the read width to the native pointer size, which would break the apparent 32-bit layout in which the count sits at offset 8. I could also change the callees to take an int. That spreads the change across their signatures and loses the typing they already have, so I am not doing it. The count argument and the offsets 4 and 8 stay the same. One caveat remains: the int-to-pointer cast only gives a valid address if the process really uses 32-bit addresses.

The same kind of mismatch needs fixing elsewhere. It appears in assignments of computed element addresses, of the literal zero to typed results, of a pointer into an int field, and of int addresses passed as `void*`. Any other callers of these element routines still need a look. The test is first a successful build. After that, a save-then-load round trip of each container should bring back the same element count and contents, which shows the buffer pointer reaches the callee unchanged.